When the hero stands at a place, the people there never turn to him during the people's turn. They never ask him for things, even though they share his place. He should count among the people where he stands, so that the locals' events can reach him. The place lists and the "anyone else here" questions should still mean only the others.

HaveActor gathers the living actors whose life 11 entry points at the given part and place, drawn from the chosen normal, enemy and other groups. The hero has no place record, so he never appears in that result. PeopleLifeAI builds its baseActors for a place from HaveActor, so at the hero's own place the people's turn behaves as if he weren't there, and the events that pair a local with the hero (201–233) can't fire. Making HaveActor include him would be wrong: the place lists and the "is anyone else here" checks rely on it meaning the others. So the fix belongs in PeopleLifeAI. When partId and placeId equal mianPartId and mianPlaceId, it adds mianActorId to baseActors before copying them into placeActors. In HaveActor itself I only document that the hero is never listed and where he gets added instead.

Because people at his place may now ask him things, any flow that advances turns has to cope with unexpected message windows. The map tests' answer helper should therefore click "Go on." or else the last reply. A test should start a game at the home hut and run a few turns. It should then assert that the event showing is in the 201–233 range, that the asker is not the hero, and that the asker's life 11 equals the hero's part and place.